The status-flag properties in this parameter source adapter copy the data item's StatusWord into a local named `flag` before masking it. The name is misleading: the variable holds the whole status word, not one flag, and the comment about null handling refers to it the same way. This makes the bit tests, including the masks for "continuously changing", "locked" and the text-list display type, harder to read and review. I want these locals and that comment to name what they actually hold, with every property returning exactly what it returns today.

Every status getter in this adapter follows one pattern. It reads `_dataItem.StatusWord`, which is a `ushort?`, into a local, ANDs it with a mask and negates an `== 0U` comparison. The masks are 2, 1, 4, 24, 512, 16384, 2048, 32768 and 64. One property tests 4096 and then 8192. The display-type getter tests 4 to choose between `DriveParameterType.TextList` and the type from `ACSX80DisplayFormat.GetType(DisplayFormat)`. In all of them the local is called `flag`. That is the wrong word, because the value is the full word that several flags are packed into. Each property picks out one bit, or two bits in the case of mask 24.

The cost is readability, not behaviour. When I read `!((flag & 24U) == 0U)`, it looks like a test on a single flag value. It is really a test on two bits of the status word. The comment at the top also says "(flag & mask)" while explaining how a null status flows through the lifted operators, so it carries the same confusing term. Renaming the local to `statusWord` makes each expression read as "status word masked by bit N". That matches the property that reads it. The same kind of clean-up is going on elsewhere in the codebase, for example `backupSucceeded`, `sectionName` and `signalIndex`, so this fits the wider naming pass.

I could have dropped the local and masked `_dataItem.StatusWord` directly. I could also have pulled the repeated pattern into a helper that takes a mask. Both would change the shape of the code, and the helper would become a new member that reviewers have to check against each call site. The smallest edit that fixes the naming problem is to rename the local in place. It also keeps the property that reads `StatusWord` twice, once for 4096 and again for 8192, structured as it is. I also update the comment so it says `statusWord & mask` and matches the new name.

The edge case to handle carefully is the null status. With a `ushort?`, a null makes the masked value null, so the comparison with `0U` is false and the negation returns true. The comment already describes this. The rename must not change the types or the operators, or this lifted-null path would behave differently. I keep the declared type `ushort?` and every mask, comparison and negation exactly as they are. Whether a null status should really make every flag true is a separate question, and I leave it out of this rename.

Nothing outside this file depends on these locals, because they are method-scoped. No callers or other files need to change for this part. The matching renames in the backup, INI-reading and OPC wrapper code are independent edits of the same kind. I still need to check that no other getter further down this adapter uses `flag` in the same way and is missed.

Since this is a pure rename, a test should pin the current mapping from status bits to properties so that any later refactor is checked against it. For each mask, a status word with only that bit set should make its property true, and a zero status word should make it false. Mask 24 needs cases for 8 alone and 16 alone. The continuously-changing property needs 4096 alone and 8192 alone. The display-type getter should return `TextList` when bit 4 is set and the underlying type is not one of the pointer or binary types. A null-status case records what the properties currently return, so any future change there is made on purpose.